When the PartByPart refile runs over several parts and one part fails, such as a missing native part, every later part in the job also ends up failed and never gets refiled. Each part should be graded on its own, so that one bad part does not block the rest.

PartByPart_and_EVAL_cls holds one set of result sections in the instance and reuses it for every part. ResetToDefaultValues rebuilds the six sections, but it only runs once, before the first part. In nRfRunEvalForObject the converter runs only while ResultSecs_Obj.EntireResOK() is true. That check covers every section as it stands, including anything left over from earlier parts. So once a part records a failure, for example the "Refiled Part File not found" code 64, the check stays false and every following part is skipped. I plan to call ResetToDefaultValues at the start of nRfRunEvalForObject, so the sections are fresh for each part. I also need to update the class and method comments, which currently describe the reuse. Probably the caller's one-time reset becomes redundant, but it does no harm.

The test puts a failing part first: "missing" with no file, then "bracket". It runs PartByPart and checks three things: missing gets "64,RUN-0002", bracket gets "0", and bracket.prt exists in the target folder.